The LFO vehicle controller is hard to read in two places. A field named lastDir actually stores the world position of the most recent directional hit, not a direction. When the vehicle dies, the burn mark is aimed by subtracting the vehicle's position from it, so the name invites misuse. The component lookups also carry redundant nested casts on generic GetComponent calls, which hide what is being fetched. Please clean this up so names match what they hold and lookups read plainly. The damage, death and burn-mark behaviour must stay exactly as it is.

Today the controller keeps a protected Vector3 called lastDir. The only place that writes it is the damage handler. When a Damage message arrives with a non-zero pos, the handler draws a debug line, moves the damage indicator and stores msg.pos in lastDir. A zero position leaves the field alone. TraparDamage relies on that, because it always passes Vector3.zero. During death the field is read once: the burn hole's rotation is LookRotation(lastDir - transform.position, transform.up). So the value is plainly a world-space hit position, and the direction is computed from it at the point of use. Calling it "Dir" suggests someone could use it directly as a direction. That would be a subtle bug, so the name should say position.

I'll rename it to lastHitPos. I'll update the declaration, the write in the damage handler, the LookRotation read, and the two comments that mention the field by name: the one about a zero position keeping the previous hit, and the one in TraparDamage. Renaming is better than the alternative the code hints at, which is storing a normalized direction at hit time. That would change what gets stored and would move the subtraction to a time when the vehicle may since have moved. The burn mark faces the last hit from where the vehicle is at death, and I want to keep that. The field is protected, so a subclass could refer to it. I still need to search the project for other uses of lastDir before renaming.

The second problem is noise around the lookups. Awake fetches LFORefboard, LFOWeapons, LFOCar, LFOWalker, NetworkLFO and AnimationLFO with the generic GetComponent<T>(), then casts to Component and back to T. The generic call already returns T, so both casts do nothing. The same applies to the LFOCam lookup on orbitCam, the PlayerMovement lookup via GetComponentInChildren in DestroyLFO, the DeathCam on the spawned death camera, the SkinnedMeshRenderer on vehObj, and the BurnHole on the instantiated burn hole. I'll drop those casts and keep the plain generic calls.

Some casts stay. Instantiate returns Object, so the casts to GameObject around the deathCam and burnHole instantiations are still needed. The capCollider line goes through RuntimeServices.Coerce on this.collider, not a generic GetComponent, so I'll leave it alone rather than guess how it behaves.

Edge cases are unchanged. A missing component still gives null either way. The null check on userController in DestroyLFO still sees the same value. The burn mark still uses whatever hit position was last recorded. If the vehicle dies without ever taking a positioned hit, the field is still at its default value, as before.

There is no new behaviour to pin down. A regression check should confirm that a positioned hit sets the stored hit position and moves the indicator. A zero-position hit, including TraparDamage, should leave both untouched. On death the burn hole should still be placed at the skinned mesh bounds centre, rotated to face the last recorded hit from the vehicle's current position. A compile across the project will catch any other reference to the old field name.